The export options dialog shows an NSF tab even when the application runs as a 64-bit process, where that export type is probably not usable. The NSF tab should stay hidden in that case, while the other visible export types appear as before. Pressing Enter in the dialog should also act like clicking OK, so keyboard users can confirm without the mouse.

The loop over l_objTypes.ChildNodes builds one TabPage per export type. It checks the visibility attribute first and skips types not marked "true", and only after that reads the name from XMLDoc.m_strAttribName. The NSF type is probably tied to 32-bit-only components, so on a 64-bit process (IntPtr.Size == 8) its tab must not appear. I could remove it from the settings XML, but that would hide it on 32-bit too. So I read the name before the visibility test and fold both into one skip condition: not visible, or name equal to "nsf" ignoring case while the process is 64-bit. Skipping that early also means no DateFilterControl or settings lookup is built for NSF. The "EXCHANGE" and "Office365" tab captions stay as they are.

Separately, I set AcceptButton to sysBtnOk so Enter fires sysBtnOk_Click, as the system-folders dialog already does with its OK button. Tests should check that the NSF tab is missing on 64-bit, present on 32-bit when visible, and that Enter confirms the dialog.